When the current-projects log loses an entry (for example, the log is emptied), loading a project by name and path no longer finds it. It then creates the project anew in place with replace set, wiping out work already saved in that folder. The existing project folder should be opened instead.

ProjectSilentLoad looks the name up in the project list and loads from tpath or a resolved moved location. When nothing matches, it creates the project in place with replace set. The list read from CurrentProjects.log is the only thing that tells it a project exists. So an empty or damaged log makes a real folder look absent, and it gets overwritten. The log reader has a related weakness: a line without "::" makes strlist[1] throw, and the catch then leaves every project already collected out of the rewrite. I'll make it skip such lines.

I could stop creating with replace, but that changes what a first-time load does. Instead, once the list lookup is done and only when check is still false, I'll build the same folder name the create path would use under tpath. If that folder holds the project data file, I'll load it. This way log entries still win when they exist.

The test will save Hall with a "Box" child and blank the log. It will clear FileIO.currentprojects, rerun Program.Setup, and call ProjectSilentLoad("Hall", dir). After a couple of frames, Box must still be under ProjectGO.